Long printing sessions slowly wear the print and preview code down. Every text, circle, barcode and image directive leaves fonts, images and web responses open, so GDI handles and connections build up and files an image was loaded from stay locked. Base64 images with a data-URI style prefix do not draw, and the check that spots them is case-sensitive. When an image directive fails, nothing is recorded, so problems go unseen. Each directive should release what it used, draw base64 images whatever the case of their prefix, and log image failures.

Right now each drawing helper in this class calls CreateFont(directive) and hands the Font to a GraphicsUtil method, then lets it go. That holds for text, the text fallback inside image drawing, circles and barcodes. A Font holds a GDI handle, and a template draws many directives per page, so across previews and print jobs the handles pile up until the finalizer gets round to them. I will wrap each CreateFont in a using block around the draw call. In the text path the wrap, then vertical, then plain order stays exactly as it is, only moved inside the block.

The image path is the worst. For a URL it calls WebRequest.Create(value).GetResponse().GetResponseStream() and never closes the response, which can use up the connection pool after a few labels. Simply putting the response in a using block is not enough, because Image.FromStream needs its stream for as long as the image lives, and closing the response would pull the stream out from under it. So inside the response's using I copy the body into a MemoryStream and build the image from that. The memory stream then lives as long as the image, which is what GDI+ needs. The download still happens synchronously while the page draws, so a slow server still holds up preview or printing; I am not changing that here.

Whatever image the branches produce is never disposed today either. I will declare the dispose in a finally so that it runs after GraphicsUtil.DrawImage and also when something throws. The icon branches probably load from files on disk, and an image loaded that way keeps its file locked, so releasing it also frees the file. The null-conditional call covers the text-only and empty cases, where image stays null.

The base64 branch matches base64ImagePattern with default options and passes the whole value to CommonUtil.Base64ToImage. A value that carries a prefix before the comma fails, or only matches when the prefix is in the expected case. I will match with RegexOptions.IgnoreCase and decode only what follows the first comma. If there is no comma, IndexOf returns -1 and the Substring starts at 0, so the whole string is decoded just as before. I still need to look at the pattern itself to confirm it allows for a prefix.

The catch block in this method is empty, so any bad URL, broken base64 or unreadable file simply vanishes from the label. I will catch the exception as e and write it through LogHelper.LogInstance as a Warning tagged "DrawImage". One bad image should not stop the page, so it stays a warning and drawing carries on. Nearby code gets the same treatment: GraphicsUtil disposes the barcode image it makes, the preview form disposes the old picture box image before setting a new one, and the HTTP helper disposes the response inside a WebException.

Tests should show that a URL image still draws after its response is closed. They should also check whether the memory stream's position after CopyTo affects decoding. Base64 values should draw with an upper-case prefix, a lower-case prefix and no prefix. A failing URL should leave a warning in the log while the other directives still draw. A file-backed icon should be free to delete or replace once printing finishes. A loop of many previews should show a steady GDI handle count.